The optional-content visibility setup still refers to view states as Visible and Default, but the view-state vocabulary now follows the PDF terms On and Unchanged. This code has to use those names while every layer keeps exactly the same visibility decision.

In the loop over allOcgs, each group's visibility is set from two inputs. If GetViewState() is the explicit "show" value, the group is visible. If it is the "no override" value, visibility follows GetIntent() being OcgIntent.On. Any other view state, probably an explicit off, hides the group. The OcgViewState members are probably being renamed along with the other API renames, so Visible becomes On and Default becomes Unchanged, and these references have to follow. I only swap the member names and update the comment so it matches. I keep the boolean structure as it is, because the rule itself is correct and rewriting it would risk changing behaviour.

I still need to check the enum definition and any other users of the old member names. A test should pin down the full truth table. With On, the group is visible whatever the intent. With Unchanged, it is visible only when the intent is On. With an off state, it is hidden even when the intent is On.